The automation tooling cannot yet turn a comma-separated server list typed by a user into clean server names, and it has no shared way to describe a cache by its store and topology. We want stray spaces and empty entries ignored, and caches labelled consistently as local or distributed, with or without persistence.

This utility class in Alachisoft.NCache.Automation.Util already has small helpers such as TryParseBoolean. Commands that take a server list probably split the string themselves. That leaves whitespace around names, and an input like "a, ,b" or a trailing comma yields empty entries. I'm adding GetServers, which splits on commas, trims each part, drops empty ones and returns an ArrayList. I return an ArrayList because Cache.ActiveServers and the cluster code pass servers around that way, so callers can compare or hand them over without converting. It throws on a null string, so callers have to check for that first.

GetStoreDisplayName maps the configuration's store attribute and topology to a label. Both strings are compared case-insensitively. "local-cache" gives "Local Cache", and any other topology gives "Distributed Cache". A store of "distributed-cache-persistence" appends " with Persistence", including to a local cache. Tests should cover blanks and trailing commas, case-insensitive matching, and null or unknown inputs falling back to plain labels.